The game test comments talk in a private vocabulary. The class summary calls the tests "the jobs of the game", and several comments point at "the mend of" a named method instead of saying what the test checks. A reader who does not know that history cannot tell what is being pinned down. The comments should state plainly the behaviour each test guards.

GameTests plays the game through the start program's scenes as a player would. Its summary calls it "the jobs of the game". Three comments begin with "the mend of" or "Also the mend of" and a method name: FishSpawner.SpawnFishes, PlayerController.CatchFish and GameManager.SaveFood. Each then states a behaviour. That framing ties every test to a fix in a particular method rather than to what the player sees. The words "mend" and "jobs" mean nothing to someone new to the code. I will rewrite each comment so that only the behaviour remains. Fish keep coming after the first maxFishes. The catch is stored. When the last worm is lost to a shark, the run ends twice in one step, and the bread comes back once. That last part matches the test name, RunEndedTwiceInOneStepReturnsTheBreadOnce.

I am keeping the method names out rather than rewording the "mend" phrasing. The test names already describe behaviour, so the comments should too. The library tests use the same wording and need the same treatment. Their summary refers to "the rules under the jobs". The EXP_B comment should explain the actual point: because the value is computed in floating point, not every level needs 0 XP. This is comments only, so no test logic or assertion changes.